The guild expedition screen, which the town's prophesy button opens, does nothing today. When it is asked to show, no panel appears, so a player cannot pick an expedition copy, see how many tries they have left, or start its fight. The activity copies already work from their own list, through their details and turn panels, into a battle. The guild expedition should reach its fight the same way: its list, then a copy's details with the times left, then a difficulty, then the usual turn and formation into the battle. We also want a test that covers this path.

The activity copies already have an end-to-end test. A level-30 player with a team saved for the activity, on day 3 (27004), opens SHOW_ACTIVITY_BATTLE_PANEL. A closed copy shows its opening notice, and an open copy sends Get_copy_active_dataCmd and shows its details once 27000 answers. A level button then opens GUI_ActivityLevelPanel, and its fight button plus the formation's send Copy_active_fight_startCmd with copy_id 30201. After 27002 the DotaUI appears. No mediator listens for the guild expedition's notifications yet, so its panel never opens and its copies never reach that turn panel.

I plan to route the expedition through ActivityMediator, since its turns land in the same ActivityLevelPanel. The mediator will take SHOW/HIDE_GUILD_EXPEDITION and SHOW/HIDE_GUILD_EXPEDITION_DETAIL_PANEL. It opens GUI_GuildExpeditionPanel and calls UpdateGuildExpeditionPanel. The detail panel is built from the notification body as a Config.BookChapter. In the place where the mediator already refreshes _detailsPanel when data changes, it will also refresh the expedition detail panel, so that the times from 27000 reach txtLeftNum. I could give the expedition its own mediator, but it would have to own the level panel as well or coordinate with this one over it. One mediator keeps a single owner for the shared turn panel. BookManager also needs to dispatch BOOK_GUILD_EXPEDITION_UPDATE next to BOOK_ACTIVITY_UPDATE after it sorts the activity books, so the expedition list can refresh on the same schedule. Whether the expedition panel actually listens for that event still needs a look in the panel code.

For the test, I don't want to copy the long setup: host, login, level-30 hero, day 3, the saved team, and adding ActivityModule. I'll pull the existing test into a private helper, _ActivityFight. It takes the ActivityType used to save the team, the expected copy id, and a choose callback that drives the panels up to the point where the turn panel opens. The shared tail stays in the helper: tap GUI_ActivityLevelPanel/btnFight, then GUI_FormationPanel/btnFight, assert copy_id, answer 27002, and expect GUI_DotaUI. The read cursor for NextSent was shared across the whole old test. The callback's sends happen inside it, so the helper now starts its own cursor at 0 just before it looks for Copy_active_fight_startCmd. That depends on NextSent scanning forward from the cursor for the named command. It probably does, since the old test already skipped over unrelated sends that way.

The existing activity test becomes a call with ActivityType.Curse and 30201. Its notice/details steps move into the callback unchanged.

The new test uses ActivityType.Galaxyroad and copy 40101. I'm inferring from those ids that type 4 is Galaxyroad; I should confirm that against the config. It sends SHOW_GUILD_EXPEDITION, taps phxContent/item0/btnBG, and expects Get_copy_active_dataCmd with type_id 4. It answers 27000 with times 1, then checks that txtLeftNum shows "1" and txtTitle shows "Milky Way". Last it taps btnDifficulty1, which should open the shared turn panel.

One edge case: the team has to be saved under the expedition's activity type. Otherwise the formation may have no hero and the fight send never happens, which is why the type is a parameter. The helper also keeps resetting GameConfig.PORT before and after, so each test stays isolated.